The round-state fields in the gameController partial class have short, opaque names such as ok, nx and ny. There are many others, such as oa, oc, od, oe and nz. The game-over screen is hard to follow as a result: it decides between "TOTAL DOMINATION!!!" and "100% HUMILIATION!!!" and whether to show the level-up menu, and it is not clear which side's destruction count or which flag drives each choice. The fields should get descriptive names across every part of the class, with behaviour exactly as it is today. Future fixes to scoring, power-ups and rewards depend on being able to read this code.

This part of gameController builds the game-over screen. It invokes ShowLevelUpMenu after 0.5 seconds when ok is true. ok is set only inside AddNewVillagers, after it writes the new Villagers value and adds 10 to Jems in CombuManager.localUser.customData. The extra-damage messages compare ny and nx against 9. The host checks ny to show "BLUE DAMAGE: 100%" on a win, and the guest checks nx. On a loss the roles flip. The names say nothing about meaning, so the comments have to explain them, and even then it is easy to read the host/guest pairing the wrong way round.

The plan is a pure rename. ok carries the "a level was gained" signal, so it becomes leveledUp. nx and ny are the red-side and blue-side destruction counts that feed the damage percentages, so they become redSideItemsDestroyed and blueSideItemsDestroyed. I considered introducing helper properties or reorganising the win/loss branches. That would mix a structural change into something that should be reviewable as a mechanical substitution, so I keep every condition, literal and string untouched. Each occurrence maps one-to-one: a host win checks blueSideItemsDestroyed, a guest win checks redSideItemsDestroyed, and a loss uses the reverse.

The fields are declared in another partial file, so the declarations and every other reference have to change in the same step. Otherwise the class won't compile. That means the damage formulas that divide by 9, ActivatePowerUp (oa, oc, od, oe, of, og) and LoadRFCscript (nz, a public GameObject) all change too. Because nz and others are public, I still need to check scenes, prefabs and other scripts for references or serialized values tied to the old names. The comments that mention the old names need rewriting as well, so they stay accurate.

No behaviour should change. A good check is a build followed by the same end-of-game cases as before: a host win with the blue side fully destroyed, a guest loss with the blue side fully destroyed, a local two-player game, and a game that grants a level. The texts shown and the timing of the level-up menu should be unchanged.